An order picks the text for each tag once and then repeats it, which keeps a sim from changing its line mid-order. But an order has no way to let go of those lines, for example when it moves on to a new stage, and it cannot tell which tag it last asked for. Orders need both, so that fresh lines can be picked when the moment calls for it.

Today GetCachedLine creates cachedLines lazily and looks up the tag with TryGetValue. If the tag is missing it asks TextManager.GiveMeText for the text, and probably stores the result. Nothing ever empties the dictionary, so an order keeps its first lines for its whole life. Subclasses also cannot see which tag was requested last. I will record the tag in a private cachedGroup field every time GetCachedLine runs. A protected CachedGroup property will expose it, and setting that property to null or "" will clear cachedLines. That puts the "last tag" and the reset in one place instead of adding a separate Clear method.

cachedLines may not exist yet, so the clear has to be null-tolerant. GetCachedLine writes the backing field directly, so asking for a tag never wipes the cache. Setting a non-empty value only records it and keeps the cached lines. Orders that want a reset still need to set the property; where they should do that needs a look.

A test should check three things. After GetCachedLine("x"), CachedGroup reads "x". Setting CachedGroup to "" makes the next call go back to GiveMeText. Setting a non-empty value leaves the cached line in place.